The generated Ebx SDK classes pass a null type argument to EbxFieldMetaAttribute inconsistently. Some write it as (System.Type)null, others as (global::System.Type)null, and the redundant cast clutters thousands of attribute lines. I want every field attribute to pass a plain null, so the classes read consistently and are easier to diff and maintain.

Each property in these Ebx classes carries an EbxFieldMetaAttribute with a flags value, an offset, a type argument, an array flag and an array flags value. The type argument is almost always null, written as an explicit cast to System.Type, sometimes with the global:: prefix and sometimes without. Examples are Realm and DetectChangesFromStart in this file. The cast does nothing unless the attribute has overloads that a bare null would make ambiguous. So I need to check EbxFieldMetaAttribute's constructors first. With one constructor, or none that takes a different reference type in that position, a plain null binds the same way.

I'll change the argument everywhere, across both the Sdk.Ebx and FrostySdk.Ebx namespaces. I'll leave the other arguments exactly as they are, including literals like 24 or 0 without the u suffix, so the metadata values stay the same. The code generator that emits these attributes probably needs the same change, otherwise regenerated files bring the cast back. A build is the main test. Beyond that, a reflection check that reads a few attributes and confirms the offset and a null type is worth having.